The navigation-change handler in the filters view model and the bottom panel view model is misspelled as "Modele" instead of "Module". That makes the code harder to search and read. Both handlers should use the correct spelling, with no change in behaviour.

In the filters view model, the subscribe path registers `OnNavigationModeleChanged` with the `NavigationToModuleEvent` on the UI thread. It then calls the same handler once with `_navigationManager.GetCurrentModule()`, so the current module is applied right away. A bottom panel view model in another namespace has a private handler with the same misspelling, subscribed the same way in its `Init`. The typo does no harm at runtime, but anyone grepping for "NavigationModule" misses these handlers. The two classes also drift from the event's own name.

I rename the method in both classes and update every reference at the same time: the subscription call and the direct initial call here, and the subscription in the other class. The methods are private and are passed as delegates, so there are no outside callers. I still need to check whether anything reflects on the name or unsubscribes by it. No behaviour changes, so no new test is needed. The existing navigation tests only need to keep compiling and passing.